Nearly every method and property accessor in this code carries a no-inlining attribute, plus an import that exists only for it. The markers serve no purpose that anyone can name. They clutter every member and stop the JIT from inlining trivial members such as auto-property getters. I want them gone, with behaviour otherwise unchanged, so the classes read as ordinary C#.

In Actions, every public member has [MethodImpl(MethodImplOptions.NoInlining)] stacked on it: Copy, the Export methods, Filter, Print, ReadMenu and Save. That attribute is the only reason System.Runtime.CompilerServices is imported. The same pattern appears elsewhere in the project. Cache puts it on every auto-property accessor. The static list properties and the history and cache helpers have it too. In the form class it also leaves the signature badly indented, sitting at column zero below the attribute. Nothing in these bodies needs a real stack frame. I'll remove the attribute everywhere rather than keep it on a few methods, because no member shows a reason to be treated differently, and a partial cleanup would leave readers guessing why some remain.

Once the attributes are gone, the using directive goes in each file. The empty constructors on Cache and Command go as well. The compiler supplies an equivalent default constructor: public for Cache, protected for the abstract Command. Construction therefore stays the same. One risk needs a look: any code that inspects the call stack or the calling assembly could behave differently once small methods get inlined. Tests should show that ReadMenu still dispatches by caption, that Cache properties round-trip their values, and that the project builds with no remaining reference to the removed namespace.